AppendIBEntity inserts an IB_Entities row and then an IB_AppSys row. If the second insert fails, for example on a duplicate application system code, the method returns -1 but the entity row remains. This leaves an entity with no application system. Both inserts should succeed or fail together, so a failed call leaves no trace in the database.

Today DbUtility wraps one SqlConnection. GetDataAndKeepConnection and ExecuteNonQueryAndKeepConnection build a bare SqlCommand on that connection, so each statement autocommits. In AppendIBEntity the entity insert is committed before the IB_AppSys insert runs. A SqlException on the second statement reaches the catch blocks with the entity already persisted. I want a way to start a transaction on the same connection, with every command built through DbUtility enlisted in it. SqlClient rejects commands on a connection that has a pending local transaction unless the command carries that transaction. So I keep the transaction in a field, __oTransaction, and pass it in the SqlCommand constructors. When no transaction has been started it stays null, so existing callers behave as before.

In the portal, the second query has to keep the connection open instead of calling GetDataAndCloseConnection. Commit goes right before the return. Both catch blocks should roll back when the connection is still open, swallowing any rollback error so the original error is still reported. The close variants and any other helpers in DbUtility probably need a check too, to make sure they also pass the transaction. The test creates a unique index on IB_AppSys.AppSystem, forces a duplicate on the second insert, asserts -1, and checks that no IB_Entities row exists for the new tag.